Several UI scripts carry an unexplained "DORVOVEX" suffix on their class names: the main screen controller MainScreenExDORVOVEX, the hero picker SelectHeroWndDORVOVEX and the dialogue window TalkWndDORVOVEX. Every window that opens a loading overlay, sends a protocol or goes back to the main screen has to spell the odd name. It makes the code harder to read and search, and the names no longer match the prefab names used to load these windows (such as "SelectHeroWnd"). The classes should go by their plain names, MainScreenEx, SelectHeroWnd and TalkWnd, with behaviour unchanged.

In MoldWnd, every touch point with the main screen goes through the static MainScreenExDORVOVEX.m_MainScreenEx. LoadEquip and LoadEquipForPandoraWnd open a SimpleLoading overlay before building the equipment list and close it with CloseLoading(null) afterwards. ReturnBtn calls OpenMainScreen. The two change-equip sends go through ShowLoadingAndSendProtocol, one with no callback and one with OnReceiveChangeEquip. The hero picker is loaded from "OOMGUI/HeroWnd/" under the prefab name "SelectHeroWnd", but the component is fetched as SelectHeroWndDORVOVEX, and the public field m_SelectHeroWnd is declared with that type as well. The suffix means nothing I can work out, and it is the only thing that differs from the names used everywhere else, including the prefab path.

The fix is a plain rename of the three classes, followed by updating every reference. I am choosing a real rename over two shortcuts. One shortcut is a thin MainScreenEx subclass or wrapper that forwards to the old type. The other is leaving the old names and adding a using-alias in each file. Both keep the odd names alive in the project and add indirection for no benefit. The static m_MainScreenEx field keeps its name, so callers only swap the type prefix, and ShowLoadingAndSendProtocol, CloseLoading, OpenMainScreen, PlaySound, OpenCharacterWnd and m_MoldWnd are used with the same arguments as before.

The rename reaches well past MoldWnd. SelectHeroWnd's own body uses MainScreenEx for the mold-window sell check, the shop purchase, OpenCharacterWnd, the break-hero packet and ClickReturnAndOpenMainScreen. UseItemWnd, HeroCollWnd, SelectRuneWnd, TalkWnd and QuestWnd all reach the main screen the same way, and probably more windows do too. The MainScreenEx class declaration has to be renamed along with its callers, and I still need to check its file and any other scripts for remaining uses of the old names.

Because these are MonoBehaviours, I also have to think about Unity's side. A component's class name normally has to match its script file name for Unity to attach it. So the SelectHeroWnd and TalkWnd script files should be renamed together with their classes, and their .meta files should move with them so the script GUID stays the same. If the GUID is kept, prefabs and scenes that already hold these components, including the SelectHeroWnd prefab and whatever is assigned to MoldWnd's m_SelectHeroWnd in the inspector, should keep their references. If the GUID changes, GetComponent<SelectHeroWnd>() on the loaded capsule would return null, and the very next line that sets m_SelectHeroWnd.transform.parent would throw. The same applies to the MainScreenEx script. Reflection or string lookups by type name would not be caught by the compiler, so I want to search for the old names as plain text too.

Nothing about the control flow changes. The early return in UseItemWnd's LoadItem still closes the loading screen before yield break. HeroCollWnd still opens the overlay before starting SetList. MoldWnd still opens OpenEquipToHeroWnd only when m_PandoraWnd is null. The unequip request still sends hero ID 0 when m_heroDBDataForEquip is null. I am only renaming.

For checking, the first gate is that the project compiles with no remaining reference to any of the old names. After that, a short play-through should cover the affected paths. Opening the mold window should show and then clear the loading overlay. Equipping and unequipping through the hero picker should send the change-equip packet and reach OnReceiveChangeEquip. The return button should reach the main screen. The sell button should stay hidden in the hero picker while the mold window is open. The talk window should still send its first-load request. A check that the loaded "SelectHeroWnd" prefab yields a non-null SelectHeroWnd component would catch a broken script link directly.